The OziExplorer .map sidecar that we write next to a georeferenced bitmap has a wrong MM1B value. OziExplorer reads MM1B as the ground resolution: metres per pixel across the bitmap's width. The number we write does not match that, so the map scale shown in OziExplorer is wrong. MM1B should give the metres per pixel across the bitmap width, measured at the map's middle latitude, and it should be written in invariant culture.

The map file type gets the raster, the user settings and the SRS transformation service, and it writes an "MM1B," line among the other map-file records. I still need to look at how that value is worked out now. Probably it uses the wrong axis, skips the cosine of the latitude, or divides by the wrong pixel count. What it should be is the width of the map in degrees of longitude, turned into metres at the middle latitude, then divided by the bitmap's pixel width. For a geographic raster, that means the mean circumference of 40030173.59 m times cos(middle latitude) times the degree span over 360, all divided by the pixel count. I could also send the corner points through the transformation service and measure the distance between them. But MM1B is only an approximate scale figure, so the simple formula at the centre latitude is enough and easy to check.

The edge cases are in the raster geometry. The origin is a pixel centre, so the span and the middle latitude have to come from the pixel edges and not from the centres. The Y pixel size can be positive, as in my test, or negative. A bitmap that is not square catches any mix-up between width and height. The value has to be formatted in invariant culture. For the test I want a 1000 × 400 bitmap covering 15.00–15.03 E and 46.00–46.02 N. Its height gives 0.00005° per pixel, against 0.00003° across the width. I save the sidecar into a temp directory, find the single MM1B line and compare it to the expected value to three decimals. The test needs the shared DataServicesChest collection for its user settings and SRS service.